When the plain serial position sensor is started from the vehicle app, a device record that still holds the old 9600 baud rate opens the simulator at 9600, which is wrong for the receiver. It should run at 115200, and the corrected value should be saved to the record so the problem does not come back. If starting the serial sensor fails, the operator currently gets no message at all; the failure should be shown. Separately, stopping the precise file sensor can hang when the device does not answer; it should give up after its short timeout and report the error.

Today InicializarSetupPortaSerialVeiculo sends AlterarSensorPosicaoSerial with the stored Parametros.Baudrate and only falls back to 115200 when the value is null. A record holding 9600 passes straight through. The method also throws away the result of bus.Send, so a failure such as an empty port gives the operator nothing. I'll check for 9600 exactly and, in that case, set Baudrate to 115200 and persist it through RepositorioDispositivoAplicativoVeiculo.Alterar before sending. I could patch the value only in the message, but then every start would hit the same stale record, and whatever else reads it would still see 9600. Other values are left alone, and null still uses the existing 115200 fallback.

Next I'll keep the AvisosComponenteSimulado the send returns. When it is not Sucesso, I'll show it through messageDialog.ShowAsync with the title "Erro ao iniciar Simulador de Sensor de Posicao Serial" and the warning's name as the text. That matches how the precise paths below already report failures from the simulator.

The precise-file stop has its own problem. Both calls wrap bus.Send in Task.Run with a one-second CancellationTokenSource, but the token goes only to Task.Run and not to Send, which gets CancellationToken.None. Task.Run's token matters only before the delegate starts, so a handler that never answers leaves the await hanging forever and the timeout does nothing. Passing cts1.Token and cts2.Token into Send lets the handler see the cancellation. I'm assuming the existing catch blocks around these calls already handle the resulting cancellation and show "Erro ao finalizar Sensor Posição Arquivo". That is probably true, but it needs a look to confirm.

For tests, the first case starts the app with Baudrate 9600 and selects the plain serial sensor. It should assert that the single simulated sensor runs at 115200 and that the stored record now says 115200. Clearing the port and starting again should make the error title appear in the output. The second case registers a handler for AlterarSensorPosicaoPrecisoArquivo that waits forever on its token. Stopping the precise simulated sensor should then finish within a few seconds and report the "finalizar" error. Neither change should need edits to callers, since the method signatures stay the same.